In the CMU wall 3D visual model, the Levy edge distances for Top Center and the related fixture locations come out wrong in metric. In imperial they show as 16, which is correct. In metric they are inflated by an extra factor of 25.4: about 16 × 25.4 × 25.4 instead of 16 × 25.4. Every infinite Cx± and Cy± edge picked up from the Levy values is affected. The fix should make metric edges match the imperial ones after unit conversion, so the 3D preview and any downstream edge values stay consistent across unit systems.

Right now, when the fixture location is TopCenter or one of the other branches that mark an edge as infinite, the code sets EdgeCxPlusValue, EdgeCxMinusValue, EdgeCyPlusValue and EdgeCyMinusValue to EdgeXLevy * ScaleFactor or EdgeYLevy * ScaleFactor. It also sets the matching IsEdge…Infinity flags. The comment above the TopCenter branch already says EdgeXLevy includes ScaleFactor, and it describes the resulting metric value as 16 × 25.4 × 25.4. So the code scales twice, and the comment documents the doubled value instead of flagging it as a bug.

In imperial, ScaleFactor is probably 1, so the double scaling stays hidden there. In metric it multiplies an already-converted length by 25.4 a second time. That is the over-large edge distance users see.

One fix would be to leave these assignments alone and strip ScaleFactor out of EdgeXLevy and EdgeYLevy where they are defined. Those properties are probably read elsewhere with the assumption that they are already scaled, though, so changing their meaning is riskier than fixing the consumers here. The smaller fix is to use EdgeXLevy and EdgeYLevy as they are at every assignment in this block: the TopCenter branch, the branch that calls SetDefaultEdge, and the later Cy± branches. I also need to rewrite the comment so it says what the value should be: 16 in imperial and 16 × 25.4 in metric.

The infinity flags stay exactly as they are. The non-Levy values also keep their current logic: BlockW / 2.0 for BasePlate, DefaultEdgeVal, and the RectangularCustomPlate sub-branches that are not part of this fix. In the SetDefaultEdge branch, Cy still comes from BlockW / 2.0 or DefaultEdgeVal, and only Cx changes. I still need to check whether anything else in the project multiplies EdgeXLevy or EdgeYLevy by ScaleFactor again. If something does, it has the same double-scaling bug and should be fixed the same way.

There are some edge cases. If ScaleFactor can ever be something other than 1 or 25.4, the new code still gives exactly one scaling, which is correct either way. The RectangularCustomPlate and BasePlate paths that take the else branch now also get the single-scaled Levy value. Because the fix is applied in every branch, no fixture type ends up with mixed units.

A test should set each relevant fixture location and fixture type in both imperial and metric. It should then assert that every infinite edge equals EdgeXLevy or EdgeYLevy: 16 in imperial and 16 × 25.4 in metric. The metric value should equal the imperial value times ScaleFactor exactly once. The test should also confirm that the infinity flags and the non-Levy Cy values are unchanged.